On any machine other than macOS, or wherever Apple Vision text recognition is unavailable, OCR conversion fails with a "macOS only" error, even when Tesseract is installed. It should fall back to Tesseract in that case, so that OCR works on Linux and Windows.

Right now `VisionConverter` checks `_recognizer` at the start of conversion. If the recognizer is null or not `IsAvailable`, it throws `PlatformNotSupportedException` at once. The class already holds a `_tesseract` converter, and the comment suggests it is used for languages Vision lacks. So the fallback engine exists but is never reached when Vision itself is missing. Users off macOS get an error they don't need to get.

The smallest fix goes inside that guard. If `_tesseract.GetStatus().IsAvailable`, I await `_tesseract.ConvertAsync` with the same step, progress and cancellation token. Otherwise I keep the existing exception, so a machine with neither engine still gets a clear error. I'd rather not move the choice of engine to whoever picks the converter, because this class already owns the language fallback. Tests should check three cases: with no recognizer and Tesseract available, conversion goes to Tesseract; with neither, it still throws; and an available Vision recognizer takes the normal path as before.